When memory-card records are decoded, the latitude and longitude lose their fractional part, so 35.7 is stored as 3500 rather than 3570. Speed loses its tenths in the same way, so a raw 123 reads as 12 rather than 12.3. Decoded positions and speeds should keep their fractional precision, because tracks and speed readouts are visibly wrong otherwise.

In this decoder, `longitude = (int)location.Longitude * 100` casts before it multiplies, so the double from `ConvStringCoordW2J` is truncated to whole degrees and only then scaled. Speed is `toUShort(data, 12) / 10`, which is integer division, so the tenths are gone before the result reaches the double `speed`. The existing comments even describe both losses. The fix is to multiply first and cast the product, and to divide by `10.0`. I'll use `Math.Round` before the cast rather than a bare cast, because a double like 0.29 × 100 can come out as 28.999999999999996 and truncate to 28.

A sibling record decoder has exactly the same block, and the same fix applies there. Tests should pin down exact scaled latitude and longitude values that keep their fractional digits. They should check speed to a tolerance, such as 57.3 from a raw value of 573, and they should cover both record types so that neither decoder regresses.